The random chunk picker methods in LevelGenerator, getNewRandomStreetChunk and getNewRandomCrossRoadChunk, store their pick in a throwaway local and then return it. That adds noise for no reason. They should return the randomly chosen chunk directly, and level generation should behave exactly as it does now.

Today getNewRandomStreetChunk indexes StreetChunks with rnd.Next(StreetChunks.Count), puts the result in a local named newChunk, and returns that local. getNewRandomCrossRoadChunk does the same with CrossRoadChunks. The local is never touched between assignment and return, so it only adds a line and a name that says nothing. Returning the indexed element directly reads more clearly and changes nothing. The same rnd call runs once per invocation, which keeps the random sequence identical, and the same reference is handed back. An empty list still throws on the index the same way as before.

The same pattern appears in ControlAssign, where a nextAssignment temporary sits right before playerAssignments[i]. I'll inline that one too for consistency. It doesn't depend on this file. No new test is really needed. If there is one, it should check that seeding rnd gives the same chunk sequence before and after.